The cracker hint currently lights a chain picked by its own greedy search, which always steps to the first same-coloured neighbour. It can disagree with the regular hint, and it can miss longer chains. The cracker hint should highlight the same chain the ordinary hint system chooses, so both hints stay consistent.

ShowCrackerHint assigns HintBoards from FindLongestChain, a private search in GameManager. For each matchable NormalPiece start it walks greedily to the first neighbour not already in the path that is matchable and shares the start's ColorIndex. It keeps the longest such path and returns it only if its length reaches MIN_CHAIN. Because the walk never backtracks, it misses branches, and it duplicates logic that hintHandler already owns. Instead I'll call hintHandler.GetHintPieces(Boards) and copy its kept chain. HintHandler needs a public Hint accessor for that chain. Copying into a new list keeps the handler's internal list from being changed through HintBoards.

FindLongestChain goes away. I should check whether MIN_CHAIN or a LINQ import has any other users in GameManager before dropping them. When no chain exists, Hint is probably empty, so nothing lights up and the delayed un-highlight still runs. A test should check that HintBoards matches hintHandler.Hint after the call, and that the list is empty when CanShowHint is false.